The product and property dialogs are full of redundant noise that makes the data-entry code harder to read. Examples are calling ToString() on a text box's Text, which is already a string, and comparing PropertyType values by casting both sides to int. The code should read plainly, with exactly the same behaviour for stored product names and for property values of every type.

When a new product is created, the code writes dlg.tb.Text.ToString() into the denomination column of productsets and into stringvalue of productpropvalues. TextBox.Text is already a string, so the ToString call does nothing. If Text were ever null, the call would throw instead of storing null, but a WinForms text box returns an empty string, so dropping the call changes nothing. In the Add Property handler and the edit-value handler, the type check is written as (int)t == (int)PropertyType.Text. The very next branch compares t == PropertyType.Number directly, which shows that t is already a PropertyType. Comparing the enums directly therefore means exactly the same thing and matches the neighbouring branches.

I am keeping this to pure readability. The parsing under the current culture, the "no value on bad number" rule and the order of the row additions all stay as they are. The other dialog file has the same patterns (v.tb.Text.ToString() and casting pt to int), so I am tidying those too, along with similar redundant casts elsewhere, to keep the project consistent. There is nothing new to test. Existing checks should confirm that a new product still stores its name in both tables, and that text, number and check values still go to stringvalue, decimalvalue-style parsing and boolvalue exactly as before.